The code that builds the default keypad events for the decimal-value editing widget is cluttered with explicit `(object)` casts on every `FunctionType` value assigned to a combo-box property. The same cleanup is needed for `(int)` casts around integer divisions in the neighbouring layout code. The casts add nothing and make long, repetitive lines harder to read and review. I want these assignments to read plainly, with no change at all to which functions, parameters or events get configured, or to the computed sizes and offsets.

The method I'm changing builds a series of `EventSelectorProperty` objects for the decimal-value widget. There are sign handling on `KP_RefNbrPLus` and `KP_RefNbrMinus`, an `OnCreate` move into `DecVal`, digit increment and decrement through `F44_IncrementDigit` and `F45_DecrementDigit`, and moves on `KP_KeyR1` and `KP_EditValidated`. Each one sets `Action[0]` to a `FunctionType` through `ComboBoxProperty.Value`, and the digit events also set a nested combo box to `FunctionType.SelectedKeyValue`. Every one of those assignments currently carries an explicit `(object)` cast.

Those casts are redundant. The current code compiles with a value cast to `object` going into `Value`, so the property's type must accept `object` directly, almost certainly `object` itself. A `FunctionType` enum converts to `object` implicitly through boxing. Dropping the cast therefore gives exactly the same boxed value and the same runtime type stored in the property. Nothing downstream that pattern-matches or compares on the enum can notice. This is purely about readability: these lines are already very long chains of `as` casts, and the extra cast makes the part that matters, which function is chosen, harder to spot.

I'm not touching the `as` casts themselves, the parameter kinds (`InstanceRefContent`, `ConstantContent`, `AddressType_IntoW`, `LblTextContent`), the `"DecVal"` instance name, or the integer addresses such as 1 and 3. I considered pulling the repeated `(eventSelectorPropertyN.SubProperties[0] as ActionSelectorProperty)` into a local per event. That would shorten things much more, but it restructures the method and widens the review. I'd rather keep this change mechanical and obviously behaviour-neutral, and leave any restructuring for its own change.

The same kind of noise sits in the list-style layout code, which probably ships alongside this. There, `(int)(this.Width / this.NbDisplayedElements)` feeds `AttributeOffset`, and `(int)(this.Height / ...)` sets `ObjectZone.Height`. Removing those casts is only behaviour-neutral if both operands are already integers, so that the division is integer division and the result is an `int`. I need to confirm the types of `Width`, `Height` and `NbDisplayedElements`. If any of them were floating point, removing the cast would either fail to compile or change the rounding, and the cast would have to stay. I also leave the division logic as it is: the zero guard still applies only to the height, as the existing comment says, and I'm not altering that in a cleanup.

The edge case worth stating is that none of this may change semantics. An enum assigned with or without `(object)` produces the same boxed `FunctionType`, and integer division with or without a redundant `(int)` produces the same truncated value. The one thing that could bite is an overloaded or implicit-conversion setter on the property type. It compiled with `object`, though, so the `object` path is the one already in use, and it stays in use.

For testing, I want a check that builds the decimal-value widget's events and asserts each event type carries the expected `FunctionType` in `Action[0]`, with the correct runtime type. That covers `F17_SetSign` on both sign events, `Move` on create, R1 and validate, the increment and decrement digits, and `SelectedKeyValue` in the nested combo box. For the layout side, a horizontal list with a known width and displayed-element count should produce the same offsets and object-zone height as before.